When settling an approved MercadoPago payment fails partway, for example because the database drops, the webhook still answers 200. MercadoPago therefore never retries, and the order stays unpaid. The webhook should answer with an error so the notification is redelivered and the order gets marked paid.

Right now the catch in the webhook action logs the exception through `_logger.ErrorAsync` and then returns `Ok()`. Because MercadoPago retries only on non-2xx, a transient failure in `MarkOrderAsPaidAsync` is swallowed for good. The transaction fields are saved before marking as paid, so a retry finds the order still payable through `CanMarkOrderAsPaid` and can finish the job. Returning a 500 from the catch is the smallest fix. The earlier validation branches that log a warning and answer 200 stay as they are, since retrying a bad id or bad reference won't help. The code comments that claim the catch returns 200 need updating.

To test this I need to swap out `IOrderProcessingService` in the example host. `ExampleHost.ConfigureWebHost` only sets the environment today, so I'll add a settable `TestServices` hook and pass it to `ConfigureTestServices`. It has to be set before the host is first used. The test should pin down three things: the first notification fails and returns 500, the order stays Pending, and the retry returns 200 and leaves the order Paid.